The report-tag helpers still type their borrowed data-source reference as `Assignment`. Elsewhere the enclosing band is passed around as `TBand`, and `report.GetStatusAfter` is consumed as a `TBand` by the other tag factories. These signatures need to line up so that one band object flows through every tag constructor and factory without a type mismatch. Behaviour should stay the same.

Today `UIntLiteral` keeps a `[Borrower]` field `RefAssignment` typed as `Assignment`. Its constructor and the static `TestExplain` factory accept `newTestRefAssignment` as an `Assignment` too. The sibling factories (`TestPushTwice`, `HasField`, `GetJsonText`, `ServicesFor`, `OnRealized`, `WithCookies`) and the base constructors of `IndexKeys` and `IntParser` are moving to `TBand` in the same change. `ServicesFor` and `WithCookies` store the result of `GetStatusAfter` in a `TBand`. `OnRealized` walks `MapParent` and checks `Path`/`FileName` on a `TBand`. If `UIntLiteral` alone keeps `Assignment`, the dispatcher that hands the same band to every factory probably stops compiling, or needs a cast.

I'll do a straight type swap on the field, the constructor parameter and `TestExplain`. I won't add an adapter or overload, because that would leave two parallel types for one concept. The field stays borrowed and readonly, and the rest of the constructor logic is untouched. I still need to check that every member `UIntLiteral` uses on `RefAssignment` exists on `TBand`, and that callers of `TestExplain` now pass a `TBand`. A test should run a report where a tag nested inside a band resolves its enclosing data source. It should confirm the output is the same as before, including the case of a null band at the top level.